Several test classes each define their own private helper that presses a button for one frame, releases it, and then waits. The copies have drifted apart. Some are called Tap and others Press. Some wait one frame after release, some take a frame count, and some default to 30 frames. We want one shared button-press helper that every test file uses. Each call site should keep its current timing, and the duplicate copies should go away.

Right now this file has a static Tap(string button, int after = 30). It sets the button down, runs one frame, releases it, and runs `after` frames. Other test classes hold near-identical statics. Several are a Press(button) that always waits one frame after release. WeaponTests3 has Press(button, frames) with no default, and another file has Press(button, frames = 30). The behaviour is the same everywhere except the trailing wait, so one helper with a frame-count parameter covers every copy. I'll rely on a Press on StartTests and pull it in with `using static Game.Tests.StartTests`. Its exact signature and default still need a check there. I'm choosing the name Press because most call sites already use it. Renaming Tap in one file is cheaper than renaming Press in many.

The risk is timing. This file's Tap("Interact") calls relied on the 30-frame default. I want to switch them to Press("Interact") and Press("Shoot", 90), which keeps 30 and 90 only if the shared Press also defaults to 30. I need to confirm that default rather than assume it. The old one-frame Press callers must become explicit Press(x, 1), or they would silently wait longer. Those are the elevator, arcade, Pete, box, GoingHome, Luft and map pause-menu tests. No new test is needed. The existing assertions after each press, such as the current weapon name, barrel renderer state, elevator isPlaying and time scale, are what confirm the timing held.